Wall and room clicks on the plan each carry their own copy of the checks for whether a click should select anything. Those checks skip clicks over the GUI, clicks in draw or delete mode, and clicks on a product gizmo. The copies can drift apart, and a fix to one would silently miss the other. Walls and rooms should decide this the same way from a single place, with no change in behaviour.

Today `Wall_New.OnMouseUpAsButton` and `Room_New.OnMouseUpAsButton` open with the same three early returns. Each bails if `mousePointer.touchingGuiBool` is set or `mousePointer.guiCamera` is null, then if `DrawLine76.operationMode` is "drawMode" or "delMode", then if the `productInfopannel` on the GUI camera exists and reports `ifGizmoClicked`. The checks are only duplicated, not different, so I'll lift them into one public static predicate on `Wall_New` that returns true when a click should select. I'll call it from both handlers. Putting it on `Wall_New` rather than a new helper class keeps the change small, and rooms already depend on wall-side state. The ordering matters. The null check on the GUI camera has to come before `GetComponent`, and a missing `productInfopannel` must still count as a selection click, which `productInfoScript == null || !ifGizmoClicked` preserves.

The rest of each handler stays as it is. The wall still sets `selectedWallPannel.selectedWall` before `SetWallInfoButton`, and the room still fetches its own panel. A test should pin down that clicks over the GUI, in draw or delete mode, or on a clicked gizmo select neither a wall nor a room, and that an ordinary click still selects both.